The information element descriptors cannot have members supplied from a second source file. Also, short attribute arguments such as `Wcdma` resolve ambiguously once more namespaces are imported. Each descriptor should be open to extension and should name its radio technology without ambiguity, so the project builds cleanly.

Right now `WcdmaActiveSetCellDistanceDescriptor` is declared `public sealed class` and tagged `[RadioTechnology(Wcdma)]`. That bare `Wcdma` only works because some import or static using brings the enum member into scope. The same pattern repeats across the Evdo and Cdma descriptors, along with `Group(None)` and `Unit.AmountOf`. As the usings get reshuffled, for example adding `NORRIRA.IdentityRepository` and dropping `Refinement.Business` and `Vocabulary`, these short names probably become ambiguous or unresolved, since `RadioTechnology` is both the attribute and an enum. I'll fully qualify the argument as `NORRIRA.IdentityRepository.RadioTechnology.Wcdma` rather than trying to tune the imports, because tuned imports break again on the next change.

I'm also marking the class `partial` so that other source files, likely generated ones, can add members to it. Keeping it `sealed` keeps the single-instance design intact. Every part of a partial type has to agree on accessibility and must not clash on base type, so the other part needs a look. A build is the main check. Beyond that, reflection over the attributes should still report Wcdma.